The pet tests locate the creature they just spawned by asking inv.creaturesInSceneReference for the first CreatureStats among its children, or for all of them. That only works when nothing else is already in that container. If a new game starts with a creature present, or a spawn puts the pet somewhere else, the tests check the wrong animal or miss it, and fail for reasons unrelated to the behaviour under test. Each test should act on exactly the creature its own spawn call created, wherever that creature ends up in the scene.

Today each test calls inv.SpawnPetDebug or inv.SpawnPetDebugAtPos, runs a few frames, and then reads the creature back with GetComponentInChildren<CreatureStats>() on inv.creaturesInSceneReference. The mating test uses GetComponentsInChildren for the whole herd. This lookup rests on two things: that the spawn parents the creature under that reference, and that nothing else with a CreatureStats already sits there. If either is false, GetComponentInChildren returns whichever child it finds first. The mating test could then feed and check more than the cow and the bull. These are coincidences of the setup, not what the tests set out to check.

The stronger approach is to take a snapshot of every CreatureStats in the scene with Object.FindObjectsOfType, run the spawn action, take a second snapshot, and keep the difference. Calling Single() on that difference does two jobs. It gives the test the exact new creature, and it fails at once and clearly if the spawn adds nothing or adds more than one. I'll put this in a small helper that takes the spawn as a System.Action, so each call site stays a single line. That requires a using for System.Linq to get Except and Single. I considered filtering the children of creaturesInSceneReference by CreatureType, but that still depends on where the spawn parents the creature, and it can't tell two cows apart.

One timing detail matters. The lookup now happens right after the spawn call, not after game.Frames. That is fine only if the spawn methods create the CreatureStats synchronously. I think they probably do, because the old code found the component after just a few frames. If a spawn deferred the instantiation, Single() would throw, and that still needs a look. FindObjectsOfType skips inactive objects, so a creature spawned inactive would also be missed. For the herd, I spawn the cow and the bull one at a time, each inside its own snapshot pair, so each call returns its own animal and the array holds exactly those two.

No game code needs to change. Only the four tests that use the old lookup move to the helper. The Food helper and the assertions that follow stay the same.

What the tests should pin down stays the same as before: the spawned cow's type, gender and sprites, the calf growing into a bull, the cow becoming pregnant after both animals are fed Kiki Nuts, and the power skill levels. The only difference is that each assertion is now guaranteed to apply to the creature that its own spawn call produced.